While a FARM run is in progress, the form's box-count control is locked, but the driver-file buttons still work. Loading a model or driver file mid-run can change the number of boxes, and that can outrun the arrays the run was sized with. Nothing should be able to change the box layout until the run finishes, whether the change comes from the form or from a file.

Right now `RunFARM` disables only `GBFarmLayout` for the length of the run and re-enables it after `WriteRunResults`. That covers `NUDNumberOfBoxes`, but `OpenDrivers` and `ConvertDrivers` stay live, and a file loaded through them can probably reset the box count under the running loop. The simplest fix matching the existing approach is to disable those two buttons alongside the group box at the start of the run and re-enable all three together at the end. That keeps one place that owns "run in progress" UI state, rather than adding checks inside the file-loading handlers. I should still look at whether an early exit from the loop can skip the re-enable line.

The existing stop-mid-run test samples `NUDNumberOfBoxes.Enabled` from a timer tick while the model runs. I'll extend that sample to also read `OpenDrivers.Enabled`, so `boxesCouldChange` is true if either control is usable mid-run. After the stopped run, the test should assert that both the box control and `OpenDrivers` are enabled again, and that `boxesCouldChange` stayed false.